Several view-model methods use terse or unclear local variable names, such as `j` for a parsed IPC reply and `ps` for a process list. They make the code harder to read and maintain. The locals should get descriptive names, with behaviour left exactly as it is.

In this view-model, one method sends a request over the MemoSpaceSyncPipe, parses the reply into a JObject called `j`, and returns true only when its `code` token is the string "0". Another looks up running MemoSpaceSync processes into `ps` and returns early if any exist. The same habit shows up in neighbouring view-models, with names like `okkkk`, `pnums` and `str`/`str2`. I am renaming `j` to `reply` and `ps` to `processes` to match how those other files are being cleaned up.

This is purely a rename of method-local variables. Every use sits inside the same small block, so nothing outside the method can depend on these names. The null check, the `?.Value<string>()` handling of a missing code, and the `Length > 0` test all stay the same. No new test is needed beyond confirming the project still builds. Existing checks that the save result comes out true only for code "0" should keep passing.